The view-field page in the DravaTor.ViewFields namespace no longer builds cleanly: bare references such as DragDrop, Script and History can now bind to more than one type. They should resolve unambiguously to the shared DravaTor.C types, with runtime behaviour exactly as before.

The page sits in namespace DravaTor.ViewFields and imports both DravaTor.C and DravaTor.C.ViewFields. It calls DragDrop.SaveNewViewField when QS.ID == 0 and Script.ClearCache after ViewFieldInfo.ClearCache. It also uses History unqualified. Names declared in the enclosing namespaces win over using directives, so a same-named type nearer to DravaTor.ViewFields probably shadows or clashes with the one I mean. The sibling column and HTML pages hit the same problem.

I'll prefix the calls with C., which from inside DravaTor.ViewFields resolves through DravaTor to DravaTor.C. That matches how the sibling pages handle it and is shorter than spelling out DravaTor.C every time. For History I'll add a using alias pointing at DravaTor.C.ViewFields.History rather than qualifying every use. One risk is that nothing in DravaTor.ViewFields itself may be named C, or the prefix breaks too. That still needs a check. The main test is a clean compile. Beyond that, the new-item drag-drop save still has to happen only when QS.ID is 0, and both cache clears must still run.